The type mapping code uses bare magic numbers for the parent runtime ID of configured types (537) and the class type of type-info nodes (511). Nobody reading it can tell what these values mean. I want them expressed through named, meaningful identifiers so the mapping tree is easier to read and maintain, with no change in behaviour.

Right now TypeMapping builds its static s_ConfiguredTypes parent from a cast of 537u to RuntimeId. Its constructor also passes a literal 511u as the class type to the base constructor. Both values work, but they are opaque. If the same values appear elsewhere, they can drift apart without anyone noticing.

RuntimeId is already an enum-like type, since the code casts a uint into it. So I plan to refer to a named member, RuntimeId.ConfiguredTypes. The class type parameter is a uint, so I'll name 511 through a ClassType enum member, TypeInfo, and cast it to uint at the call site. That keeps the base constructor's signature unchanged. The alternative is private constants local to this class, but those would not help other mapping classes that probably use the same numbers. I still need to make sure those enum members exist with exactly 537 and 511, and check other places that use these literals. A test should pin down that a constructed mapping still reports parent RID 537 and class type 511.